In the link-to-config conversion code, some local variable names are unclear or inconsistent with the rest of the file. The WebSocket path is held in `pathPath`, the Host header in the snake_case `host_hdr`, and a throwaway `ps` holds the port text. Rename these so the parser reads consistently, with no change in behaviour or generated output.

The proxy link parser pulls query parameters through `Get`. It stores the "path" value in `pathPath` and the "host" value in `host_hdr`, then uses both only when the transport is WebSocket. There they emit `ws-opts`, with a path that falls back to "/" when empty, plus an optional `headers: Host:` entry. `pathPath` says nothing about what the path is for, and `host_hdr` is the only snake_case local among camelCase neighbours like `serviceName`. I'll rename them to `wsPath` and `hostHeader` and update every use inside the ws-opts block. The empty-string checks and the `Q` quoting stay exactly as they are.

In the host:port splitter, `ps` exists only to feed `int.TryParse`. I'll pass `s.Substring(colon + 1)` straight in. The range check (port above 0 and at most 65535) and the earlier guard against a missing or trailing colon stay unchanged. Nothing observable should differ. A test should confirm that a ws link with and without path and host still yields identical YAML, and that ports 0, 65536 and a trailing colon are still rejected.